The warehouse panel leaks GDI objects. Every time it lays itself out, it creates a throwaway bitmap and a Graphics object only to measure text, and it never releases either one. Every time it redraws, it allocates a texture brush for the background fill and an image-attributes object for the colour-keyed icons, and it leaves both for the finalizer. A panel that redraws often builds up unmanaged handles and can eventually fail or slow down. Each drawing resource these routines create should be released once it is no longer needed. What the panel draws must stay exactly the same.

In Init, the panel calls Graphics.FromImage on an inline new Bitmap(2, 2) so that it has a surface to measure strings against. Then it computes destArea, destBody, destTrainHorses, destEquipKnights, destFeast and the other rectangles. Neither the bitmap nor the Graphics is ever disposed, and the bitmap is not even held in a variable, so nothing could dispose it. In Draw, the background fill passes a new TextureBrush(GUI.Current.bitmapF) straight into FillRectangle. Later, an ImageAttributes object is used to draw the swords, armor and horses icons. Neither of these is disposed either. These are all wrappers around GDI+ handles, and Draw probably runs on every repaint, so the handles pile up until the garbage collector finalizes them.

To fix this, I first pull the 2x2 bitmap into a local so I have a reference to it. At the end of Init I dispose the Graphics first and then the bitmap, because the Graphics was created from the bitmap. I could wrap the whole body of Init in using blocks, but that would re-indent a long run of rectangle arithmetic. Explicit Dispose calls at the end keep the edit small and match the same fix in the sibling panels. One edge case: if something in Init throws, the objects still leak. That is no worse than today.

For the brush, a using statement around the single FillRectangle call is the natural fit. The brush is only needed for that one call, and the using form is compact. For imageAttributes, I call Dispose right after the last DrawImage that uses it, which is the horses icon. The DrawString calls that follow use the stock Brushes.Black and shared fonts from GUI.Current, and those must not be disposed. The same must hold for GUI.Current.bitmapF and the icon bitmaps: they are shared resources, and the brush and attributes only reference them.

The same pattern applies to the market panel, the message box and the settings panel. The message box also has a new SolidBrush per line that can become Brushes.Black. The rest of the project still needs a look for any other Graphics.FromImage(new Bitmap(...)) or inline brush allocations that these fixes miss. A test should show that the rectangles computed by Init and the rendered pixels of Draw are unchanged. It should also check that the GDI handle count of the process stays flat across many Init and Draw cycles of the warehouse panel.